When a part is picked from the catalogue for an invoice item, the tax rate dropdown does not take on the tax rate stored on that catalogue entry. The selected rate should come from the picked part, so the line is taxed at the part's own rate.

In the handler that takes a catalogue pick, Designation and UnitPrice are copied from arg. The tax rate, though, is not. The code calls TryGetTaxRate to read whatever rate the item currently holds, and only sets TaxRateSelectedIndex when that succeeds. So the dropdown either keeps the old rate or stays unchanged, and arg.TaxRate is never used. That is the bug: the pick's rate gets dropped.

The fix is to pass arg.TaxRate straight to GetIndexOfTaxRate with the current InterventionType and InvoiceItemTypeEnum.Part, the same way the other fields are copied. Since the TryGetTaxRate guard goes away, the index is now always assigned. I still need to check what GetIndexOfTaxRate returns when the catalogue rate is not in the list for that intervention type, because it may give an invalid index. A test should pick a part whose rate differs from the current selection and check that TaxRateSelectedIndex points to that part's rate.